In the controller axis discovery code, the flag that checks for an existing slider is named as if it detects a second slider. It is actually true whenever any slider is already registered. This misleads readers about which index gets used, so the name should describe what it checks.

When an axis of type ObjectGuid.Slider is found, the code checks whether the axes list already holds a slider. If not, the new Axis reads Sliders[0]; otherwise it reads Sliders[1]. The variable holding that check is called secondSliderAlreadyExists. But it becomes true as soon as one slider exists, so the name suggests a different condition than the one computed. The negated use, !secondSliderAlreadyExists, makes the branch even harder to follow. I am renaming it to sliderAlreadyExists, which matches the Any check exactly.

This is a naming fix only. The condition, the Sliders indexing and the nearby comment about a third slider stay unchanged. It goes with other small cleanups: dropping needless string interpolation in the trim dialog commands and renaming a Process variable in AppUpdater. No new test is needed beyond the existing ones still passing, though one could confirm that the first slider maps to Sliders[0] and the second to Sliders[1].